Several shared types still use the old SPI prefix: the exception data, the file-request open flags and the FTP properties. The rest of the codebase now uses the MELRADEX names for these types. This data-contract class still refers to the old names, so it is inconsistent and probably does not build against the renamed types. Update it so its member types match the new naming.

This data-contract class declares members whose types are the old SPI-prefixed ones. ResultExData is an SPIExceptionData. OpenFlags is the nested SPIFileRequest.SPI_File_Request_Flags enum. FtpProperties is an SPIFtpProperties. Elsewhere these same types are now referenced as MELRADEXExceptionData and MELRADEXFtpProperties, for example in the hub interfaces, BrowseRequest and SPIFindData. So this file has to follow them, or it will either not compile or fall out of step. I am renaming only the member types. The property names and DataMember Order values stay as they are, so the wire member names and ordering do not change.

Not everything is renamed. SPIFileRequest2, LandaRia.SPIException and SPIStdEnumLib's TokenPrivileges keep their names here, matching the other files, which still use SPIEnums and SPIFindData_Flags. I should check that the nested flags enum really is MELRADEXFileRequest.MELRADEX_File_Request_Flags. The data contract namespace or name attributes on the renamed types also need a look, because clients and services exchanging ResultExData or FtpProperties could break if those changed. A round-trip serialization test of this class would pin that down.